The Android UI tests keep re-creating the same setup steps in each test class. Several classes each write their own way of starting the app as the seeded employee (password changed, face added, on the home screen), opening a manager team screen, typing credentials on the login screen, and answering a confirmation alert. Some of these live as private helpers in one class and are pasted inline elsewhere. These steps should be shared by all test classes, so tests read shorter and a change to the sign-in or team-hub flow has to be fixed in one place only.

The shared test harness already has AppRun with ServerUser, StartSignedIn and Start. It also has static helpers such as Screen<T>, Tap, Type, Click, Ok, Cancel and LastAlert. On top of these, one test class has private static StartEmployee, OpenTeamScreen<T> and Confirm. The leave tests set the employee's HasChangedPassword and HasAddedFace flags inline inside OpenLeaves. The attendance tests repeat the admin team-hub navigation, and also type into txtUsername and txtPassword before clicking btnLogin. Every copy does the same thing, so the copies can drift apart.

I'll move these into the harness. StartEmployee and OpenTeamScreen<T> become instance methods, because they need the run's server store. StartEmployee marks the seeded employee past the password change and the face step, signs in, and waits for EmployeeMainView. OpenTeamScreen<T> signs in as admin, taps Team, waits for TeamRequestsView, clicks the given button and waits for T. Confirm moves next to Ok and Cancel and stays static. It waits until LastAlert equals the question, then presses the positive or negative button. LogIn is new and static. It waits for LoginView before typing, which the inline attendance version never did. That wait matters because Type would otherwise race the screen coming up. The harness now refers to EmployeeMainView, TeamRequestsView and LoginView, so it needs the Employee and Login view namespaces.

The callers then switch over. In the task tests the private copies go away and the calls become app.StartEmployee(). OpenLeaves and the attendance tests call the shared helpers instead of their inline code. The attendance approval flow, which digs the last AlertDialog out of Dialog.Shown itself, should probably use Confirm instead. No new test is needed. The existing task, leave and attendance tests exercise each helper and should pass unchanged. That is what shows the move kept behaviour, apart from the extra LoginView wait.